In RewardDate, the private GregorianCalendar field is named gc. The name is cryptic and makes the date-initialisation code harder to read for anyone working on the login-reward logic. Please give it a descriptive name that says what the field holds, and keep behaviour exactly as it is. Year, week-of-year and day-of-week should be computed the same way they are today.

RewardDate keeps a private GregorianCalendar called gc. InitDate creates it, and three helpers read from it. InitYear calls GetYear(DateTime.Now), InitWeekOfYear calls GetWeekOfYear with CalendarWeekRule.FirstDay and DayOfWeek.Monday, and InitDayOfWeek switches on GetDayOfWeek. Each helper only does this when GameData.IsNeedPost is true. Otherwise it uses the values stored in UserAllInfo.allInfo. The two-letter name tells a reader nothing, so I am renaming it to calendar, which matches its type and use. I am not removing the field or creating a calendar inside each helper. Keeping one instance built in InitDate keeps the change a pure rename.

The field is private, so its references should stay inside this class: the assignment in InitDate and the three reads. I still need to search the rest of the project for any use of gc through reflection or a partial declaration, though that is unlikely. The logic is unchanged. The same week rule, the same first day, and the same IsNeedPost branching all stay. A test should confirm that, with IsNeedPost set, the year, week of year and the mapped day number for a fixed date come out as before, and that without it the stored login values pass through unchanged.